In the grid summary report, a row that puts a class-split session next to an unsplit one repeats the unsplit session's full lineup under every class block. The rows printed per block also follow the highest grid position instead of how many competitors there are, so blocks can gain blank rows or lose competitors. Each competitor should appear exactly once, and each block should be as long as its largest lineup.

Today `splitClasses` gathers one key per class for sessions with `SplitGridByClass` and one empty-string key for sessions without it. Within each block, though, `currentLineups` keeps every competitor of an unsplit session, because `!s.SplitGridByClass` passes whatever `grp` is. So in a mixed row the unsplit lineup is printed again under each class key as well as under the empty key. I want an unsplit session to show its competitors only in the empty-key block, and a split session to filter by `RaceClassCode == grp` as it does now. I am keeping the single-loop layout and only tightening the filter, because `splitClasses` already yields exactly the empty key that unsplit sessions need. I am updating the comment above it to match.

The row loop has its own problem. It runs from 0 to `max` inclusive, where `max` is the highest `GridPosition`, but the cells are filled by list position. When grid positions are not a contiguous 0-based range, this adds trailing empty rows, or drops competitors if positions run below the count. I am switching to the largest `Competitors.Count` in the block, with an exclusive bound. `DefaultIfEmpty(0)` guards against a row with no sessions. A test should use a mixed row and check that each unsplit competitor appears only once and that each block's row count equals its largest lineup.